Under Mono, changing a setting through a checkbox or menu item saves it to the config file, but the tabs still refresh from the old values. The app should see the just-saved settings right away on Mono, the same as on .NET Framework, so the UI reflects the user's choice.

Right now, after writing the app settings, the handler reassigns Settings from ConfigurationManager.AppSettings. It relies on RefreshSection having made the new values visible there, and then calls RefreshTabs. On .NET that works. Under Mono, RefreshSection does not update AppSettings, so Settings keeps the stale values and the tabs redraw with the old choice. Rather than add a Mono check, as another part of the project does, I'll read the settings back from the file that was just saved. I'll use OpenExeConfiguration with ConfigurationUserLevel.None and copy each KeyValueConfigurationElement into a new NameValueCollection. That works the same on both runtimes and needs no branch.

Edge cases: keys are copied one by one with Add. The saved file probably has no duplicate keys, since the settings collection is keyed, but that still needs a look. Settings stops being the live AppSettings object, so I have to check that nothing else relies on that being so. A test should change a setting and confirm that Settings then holds the new value right after the handler runs.